The drain HUD code in the PortalGun plugin is hard to read because of its short or misleading names. The number formatter is called F and the colour-channel clamp is called B. The flag for "the local player is in Pale" is called below. The local player and the weapon camera are held in variables named model and weapons. Each of these should get a name that says what it holds or does, so the per-frame tick, the pixel fill and the camera hookup read at a glance. Behaviour, log text and command replies must stay exactly as they are.

The drain border logic works, but the names make it slower to follow than it should be. Tick computes a boolean called below from Dimensions.OfLocal == Dimension.Pale. It then uses that to choose the ramp's target, to decide whether the anchor powerup can hold the ramp, to clear a stale pulse, and to decide whether anything is showing. "Below" suggests some vertical position, but the value is simply whether the local player is in Pale. Calling it inPale makes each of those four conditions read as plain English, for example "not in Pale, or the anchor has run out". The comment above the branch already talks in terms of "outside Pale" and "inside".

The two one-letter helpers are the next problem. F formats a float with "0.##" under the invariant culture, and it is used only in the reply string of the preview command. B clamps a float to [0,1] and scales it to a byte for Color32. Inside the pixel loop, new Color32(B(c.r), B(c.g), B(c.b), B(a)) does not tell the reader that values above 1 are clamped and not wrapped. The doc comment on B says exactly that. I'll name them Number and ToByte. Both are private static and their uses are in the same region, so renaming the definitions and every call site here should cover them. A quick project-wide search is still worth doing to confirm nothing else in the class or a partial refers to F or B.

In the camera hookup, the local player ends up in a variable called model, and the camera named "WeaponCam" ends up in one called weapons. Both names are confusing. The player is not a model, and weapons sounds like a collection when it is a single Camera. I'll use player and weaponCamera. The logic stays untouched. The early return when the existing worldCamera is still active and enabled stays. So do the child-camera search and the scan for the lowest set bit in cullingMask. The same goes for setting renderMode, worldCamera, planeDistance at the near clip plus 0.01, and sortingOrder 32000, and for putting the layer on both _root and the image.

I considered a wider tidy-up, such as pulling the anchor check into a helper. That would change structure as well as names and make the change harder to verify as behaviour-neutral, so I'm keeping this to pure renames. Rewriting the "0.##" formatting inline at each call was another option. But the helper exists to pin the invariant culture in one place, so keeping it and giving it a readable name is the better choice.

The edge cases are all about not changing output. The log line reads weaponCamera.name, which is the same object as before, so the text stays "Drain HUD: drawn by WeaponCam on layer N". The command reply still builds "ok Drain border ... held at ramp X" or "from the host", followed by ", ramp now Y", with the same formatting. The local variable c in the camera loop must not clash with anything after the renames, and it doesn't, since only the outer names change.

No existing tests cover this HUD as far as I know. If I add one, it should pin the formatter's output for values like 0.5 and 1, so a culture change cannot slip in. It should also check that the byte helper maps 1.5 to 255 and a negative value to 0. A compile plus one in-game check of the preview command's reply string should confirm nothing else moved.